When a user clears the third answer on the radio-question screen, the fourth answer box is hidden. Its old text is still saved with the question, though. The user cannot see that text and has no way to remove it, so the quiz file ends up holding an answer that the screen hid. Answers the user cannot see should be saved as empty.

Right now d1Answer4 is built only from whether xtxtbxAnswer4 has left its placeholder state (ForeColor is Black) and whether its text is not whitespace. A fourth answer typed earlier therefore survives the clearing of answer 3. Hiding the box probably leaves its Text untouched. I'll add xtxtbxAnswer4.Visible to that condition, so a hidden fourth answer becomes "" just like a placeholder. The alternative is to wipe the box's text when it gets hidden. I'd rather not, because then refilling answer 3 would lose what was typed. Checking at save time also keeps the rule next to the existing placeholder check. The tickbox screen gets the same Visible test on answers 4–6 and on boxes 3–6, so the two screens stay consistent.

The radio for answer 4 is not touched here, so xrdbtnAnswer4 could probably still be checked while hidden. That still needs a look. For the test, I'll type "Berlin" into answer 3 and "Madrid" into answer 4, then blank answer 3 and save. The saved line should carry only Rome and Paris, with the second answer marked correct.